The route-selection view in LordaTro.Views carries several single-use local variables. Each one only holds a value for a moment before passing it on: the selected route code, the integrated user id from the first stored user, and the route lists loaded from the local database. They add noise, and names like RUTAS and RUTASall suggest the two lists differ when they don't. The view should read more directly. Route selection must work exactly as it does now: the user record gets the same route, CEDI and invoice type, the same route sync call runs, and the route combo is filled the same way.

Today the view stores BusquedaRuta.CODIGORUTA in a local CODIGORUTA and then assigns it to App.UsuarioActualApp.RUTA. In two places it pulls ls_usuarios[0].IDUSUARIOINTEGRADO into a local before calling DB_SQL.EscribeRutaLite(mensaje, ...). Twice it awaits App.Database.GetRUTASAsync() into RUTAS or RUTASall and then sets ComboRuta.ItemsSource. None of these locals is used again nearby. The names are in capitals and look like fields, and RUTASall reads as if it held something different from RUTAS, when both come from the same call.

I'm inlining each of these at its single use. The order of evaluation stays the same. CODIGORUTA is read right after it is assigned from BusquedaCedi. The list indexing still happens after Get_USUARIO_SQLITE_Async completes and before EscribeRutaLite runs. GetRUTASAsync is still awaited before ItemsSource is set, and in the same place relative to the Get_USUARIO_SQLITE_Async(0) call and to cargando.IsVisible = false. I'm keeping ls_usuarios as a named local on purpose. Folding that await into the indexing would make a line harder to read, and the list is also the clearest place to look if indexing into it ever fails.

The edge cases don't change. An empty ls_usuarios throws at the same point as before. In the first sync block that exception is still caught by the surrounding try/catch. The later call site has no try around it, so its behaviour stays exactly what it is now. Nothing outside this file depends on these locals, so no other code needs to change. There are no meaningful unit tests for this UI code. A manual check is enough: pick a CEDI and route and confirm RUTA, CEDI and TipoFactura persist; then run both sync paths and confirm ComboRuta fills with the routes from the local database.